Two test classes each build the path to the GoldWave editor on their own, with the same comment repeated in both. The tests that start the editor should share one place that says where it lives. That way the location cannot drift between tests and is documented once.

Today PlayWithGoldWave_StartsTheEditorOnTheCallsFile combines Application.StartupPath with "utility/GoldWave/GoldWave.exe" into a local sEditor. The usage report test GPlay_HandsTheFileToTheEditor does exactly the same. Each test hands that path to FakeProgram and afterwards deletes the folder that contains it. If the editor location changes, both copies must be found and edited, and the explaining comment is duplicated. I am moving the path into TestSupport, next to RecordsFolder, as a ReadOnly field with the comment turned into a summary. Both tests then use it in place of the local variable. The same module already holds shared values like Conn and RecordsFolder, so a public field there fits better than a helper function in each class.

The behaviour of the tests stays the same. They still fake the editor at that path, assert the argument and the usage count, and delete the GoldWave directory afterwards. Application.StartupPath is read when the module is first used, which probably gives the same value as before. No new test is needed: the existing assertions already pin the argument passed to the editor. Other tests that start the editor may still build the path themselves and need a look.